CandidateManager and the result and upgrade screens have built up small bits of noise: locals declared as null and then assigned on the next line, a local copy of Max_Levels, a throwaway float for the match-length calculation, stray double semicolons, and explicit float casts and lambda parameter types in the DOTween count-up calls. The match length also hardcodes 3 days, and the upgrade panel hardcodes a level of 20, instead of using the existing limits. Tidy this up so the limits are defined in one place, with no change to gameplay, prices or on-screen behaviour.

The noise is all in code that already works, so I want a pure cleanup. In CandidateManager, three methods declare CandidatetDefaultValue mCandidate = null and then assign it from GetCandidateDefaultValue(mId) on the next line. I'll fold each into a single initialised declaration. GetNextUpgradePrice copies Max_Levels into mMaxLevel only to divide by it. Dividing by Max_Levels directly is still long division, so the truncation the comment describes is unchanged, and I'll update the comment to name Max_Levels. The two stray ";;" go too: one after GetCandidate in the array builder, one in MenuManager.

The match length is 3 + (int)temp, where temp = 0.2f * candidate.level. The comment says level 1 gives 3 days and level 20 gives 7, matching Max_Days, so the base is meant to be the minimum. I'll use Min_Days and inline the float. I still need to confirm Min_Days is 3, or the day counts shift. Inlining shouldn't change the truncation. 0.2f is slightly above 0.2, so at multiples of 5 the product never falls below the whole number, whether or not it is rounded to float first. A test should pin the days for levels 1, 5, 10 and 20.

UpgradeDetailReceiver hides the next-upgrade panels when Candidate.level >= 20. I'll compare against CandidateManager.Max_Levels so the cap lives in one place. This relies on Max_Levels being 20 and reachable statically, and I should check that. I'll keep >= rather than == so a level above the cap still shows only "max".

In ResultReceiver and ResultDetailReceiver, the setter-only DOTween.To calls cast long and float values to float, and ResultDetailReceiver declares the lambda parameter as System.Single. These call sites pass long and float values. The implicit long-to-float conversion gives the same value as the explicit cast, and the lambda type should infer as float. So I can drop both, but I'll make sure every call still resolves to the same overload. Precision loss above 2^24 is unchanged, and the OnComplete that redraws the exact funds total still covers it. Nothing here should change visible behaviour. Beyond the day-count test, I'd pin GetNextUpgradePrice for a few candidates and levels, and check that the upgrade panel shows only "max" at level 20.